The card reader class has three problems. Each error event's error code text carries the previous error's text inside it, unless the form clears the text by hand. Decoded memo strings end in NUL characters, so every caller has to trim them. Calling Start after Stop never starts polling again. Error messages should show only the current code. Memos should arrive clean. Stop followed by Start should resume polling. Without these fixes the status text grows with every error, trimming is copied into many places, and a stopped reader cannot be restarted. The tests should check all three.

Today GetErrorCodes builds ErrorCodes by wrapping the old ErrorCodes value. Each error path calls it without resetting the field first, so a second identical error reports a nested string. The form works around this by setting sender.ErrorCodes to "" in its error handler. GetMemo decodes the full byte array, so trailing zero bytes become NULs, and both the form and the history test call TrimEnd('\0'). Start only creates a thread when heart is null. After Stop, heart still refers to the finished thread, so nothing happens.

I'm fixing each problem where it starts. Each error path in the card class clears ErrorCodes before calling GetErrorCodes. I'm not moving the clearing into GetErrorCodes, because its comment's example wraps an existing ErrorCodes value of "12", so that behaviour has to stay. That lets me drop the form's reset. GetMemo switches to ByteArrayToString, the same decoding the name fields use. Start creates a new thread when heart is null or no longer alive, and clears stopFlag. In Stop, PollingStop now runs before Reset, so an interrupted thread sees the flag. Dispose(true) calls Stop when a timer exists. Separately, the high-contrast background painting needs a null check on BackgroundImage.

For tests, WaitError used to capture only the first error, which could never show nesting. I'll keep the first error and return the second, asserting both have the same ErrorCode. Nesting would make the second string longer and different. This relies on the reader setup producing a repeated error with the same cause, which probably holds in the fake reader-folder setup, but I should confirm it. The history test should compare Memo to "チャージ" directly, with no trim.

The restart test already checks pause and Restart. I'll extend it to call Stop, reset a PollingStart event, call Start(60000), and wait up to 10000 ms for a Change event whose Cause is PollingStart. That event only fires when a new polling thread actually begins, which is exactly the regression to pin down. Then I fold the result into the final assertion.